In the combined settlement view, every row that comes from the FK accounting database appears with its amount sign flipped, whichever side it was booked on. FK settlements should be negated only when they sit on the same side as the transaction they settle, and keep their sign otherwise. Then FK rows line up with the NB and LORLARIA rows and the totals users compare are correct.

The FK adapter, da2, reads fk.fk_rozliczenia and computes the amount with a CASE on strona. But its WHEN branch compares strona with itself. For any non-null strona that is always true, so every FK settlement is returned as kwota * (-1). Only rows with a NULL strona fall through to the unchanged amount. The intent is clearly to flip the sign depending on how the settlement's side relates to something else. The natural reference is the side of the transaction it belongs to, since each row carries transakcja, and that is also what the query filters on.

I can fetch the transaction's side inline with a correlated subquery against fk.fk_transakcje keyed on t.id = r.transakcja. To do that I alias fk_rozliczenia as r. A join would also work, but the subquery leaves the row set and the rest of the select list untouched, so the change stays local. The other adapters, da and da3, and the parameter handling below them do not need to change.

Edge cases: if the transaction row is missing or its strona is NULL, the comparison yields NULL and the amount keeps its sign, as a NULL strona did before. I still need to confirm that id is unique in fk_transakcje, because a scalar subquery returning several rows would make the whole query fail. A test should seed one transaction with a settlement on the same side, which must come back negative, and one on the opposite side, which must stay positive.